When a loyalty-program policy with an additional product criterion is opened for editing, the customers chosen for it earlier are not reliably shown as selected in the customer list. They should appear checked once the list loads, whether the selection is loaded before or after the control is shown.

Right now `UC_AdditionalProductCriterial` creates its presenter only in the Load handler, and only outside design mode. `LoadSelectedCustomers` does not use that presenter. It builds a throwaway `ClP_AdditionalProductCriterial`, so whatever selection state that instance holds is probably never seen by the presenter that later runs `LoadCustomers`. The comment in Load says earlier selections should survive the list load. That only works if both calls share one presenter. Also, any handler that touches `vrcPresenter` before Load fires probably hits a null field.

I'll create the presenter once in the constructor and route both `LoadCustomers` and `LoadSelectedCustomers` through that field. The cost is that the presenter now exists in design mode too. I still need to check that its constructor does no data access, because the design-mode guard only covers `LoadCustomers`. A test should call `LoadSelectedCustomers` before Load, then confirm those customers are selected after the list loads. It should also confirm the selection-change handler works before Load without errors.